Opening the document browser for "today" (both the suspended-documents shortcut and the default-type shortcut) sets the filter's from and to dates to midnight of today. Documents issued later in the day probably don't appear, and the preselected type may be wrong. The filter should span the whole current day, from midnight to the last second.

Both handlers already compute daData and aData, where aData is daData plus one day minus one second. They then ignore those values and assign DateTime.Now.Date to both AData and DaData through a chained assignment. The range therefore collapses to one instant at midnight. The comment in the first handler even describes that behavior. In the second handler, GetFirstDocTipo is fed DaData and AData from the filter view model, so it also searches that zero-width window. It probably finds nothing and returns an empty string.

The fix is to assign the locally computed daData to DaData and aData to AData in both places, and to update the comment so it says the bounds cover the whole day. I'm not recomputing from DateTime.Now again, because the locals already exist. A second Now call could also land on a different day near midnight. Because Tipo is set after the dates, GetFirstDocTipo picks up the corrected range with no other change. A test should check that after each shortcut DaData equals today at 00:00:00 and AData equals today at 23:59:59, and that a document timestamped mid-day is included and drives the preselected type.